Indicator groups and rules need to adjust the speech level for spoken indicator styles and the tone level for all other styles. Today an indicator style cannot say which of these it counts as. Nor can it say whether it plays a single pure tone at the indicator's own frequency, so each caller has to work this out itself.

Right now IndicatorStyle is a set of static named instances: Speech, Tone, ToneWithPostCue, the warble styles, and the volume-control beep schemes such as VolumeControlScheme2TwoBeeps and VolumeControlScheme2FourBeeps. Nothing on the instance reports what kind of sound it makes. The new IndicatorStyleCategory enum lets group levels move the speech and tone levels according to a style's category. I'll put that mapping on the style itself rather than have every group or rule switch over styles. My rule is simple: anything that is not Speech falls into Tone. That covers tones, warble tones and beeps, so a style added later still gets a category instead of none. IsPureTone is true only for Tone and ToneWithPostCue.

The enum has Cadenza, Voice and Ringtone members, plus alias spellings that share values with Tone and Speech. No style maps to those extra members. I should probably check whether callers compare against the aliases, because they equal the base values. I'm assuming comparisons between styles are by reference on the static instances, which still needs a look. Tests should pin that Speech gives the Speech category, and that every warble and volume-control style gives Tone with IsPureTone false. Tone and ToneWithPostCue should give IsPureTone true.